When the server's init reply lists a campaign that has no "rewards" field, or a change level whose rewards lack one of "card", "pack" or "mini_pack", parsing fails. Such campaigns should still load, with the missing parts read as empty, so that the other campaigns and rewards stay available.

Right now ServiceCampaignData reads "rewards" with GetField and then loops over rwds.list. Inside each change level it does the same for "card", "pack" and "mini_pack". When a field is absent, GetField probably returns null, so the loop throws and the campaign never makes it into the mission manager. I want every missing field to read as an empty node. TryGetField with an out parameter does that, assuming it yields an empty object on a miss, which I still need to confirm. That lets the existing loops stay as they are. The alternative is null checks around every loop, which is more code for the same result. I'll also update the comment above Rewards to say that absent fields read as empty.

A campaign with no rewards keeps its three-slot Rewards array with every slot null, and a level that is never mentioned also stays null. The test loads two campaigns through a Loopback init reply. The first has no rewards at all, and slot 0 should be null. The second has only a card at level 1 and only a mini pack at level 2. The test checks that the card ID 6 and the mini pack ID 3 land in the right slots.